The CSV log export from the product log view downloads a file that can have extra garbage (null bytes) after the real data. The downloaded WaveManagerLogs CSV should contain exactly the exported rows and nothing more, so it opens cleanly in spreadsheet tools.

Right now the export builds a MemoryStream through ExportTools.GetCsvStream over the _productWmlogVMs projected into ExportedWmlogVM, then passes memoryStream.GetBuffer() to the SaveFileUsingTypedContent JavaScript function. The comment even says it: GetBuffer hands back the whole internal buffer, whose capacity is usually larger than what was written, so the tail of the file is padding. That is the cause of the trailing junk.

I could slice the buffer to memoryStream.Length, but ToArray already copies exactly the written bytes, so I'll switch to that and update the comment to say so. The extra copy costs little for a log export. The file name, MIME type and error handling stay as they are. A test should check that the bytes sent to SaveFileUsingTypedContent have the same length as the stream's Length, with no trailing zeros. It should also cover an empty log list.